Call sites in BrineRex have to write StringHelpers.GetDigitOnly(value) and StringHelpers.GetFormatted(value), which reads awkwardly and clutters the code that cleans up strings. These helpers should be callable directly on a string value, as in value.GetDigitOnly(), so normalisation code reads naturally.

Right now StringHelpers is an ordinary non-static class holding internal static methods. GetDigitOnly strips dashes, spaces, semicolons, question marks, slashes, percent signs and parentheses from a non-empty input. GetFormatted takes an unformatted string and builds a result from it. Because both are plain static methods, every caller has to name the class. The cleanest fix is to make them extension methods on string, which C# only allows inside a non-nested static class. So the class has to become static, and I add "this" to the first parameter of both methods. The class seems to contain only static members (the hashing helper nearby is static as well), but I should confirm that nothing instantiates it or inherits from it before marking it static.

The methods stay internal, so the new syntax only works inside this assembly. That is fine. Existing calls like StringHelpers.GetDigitOnly(x) still compile, so I can update callers in other files to the new form gradually. An extension call on a null string does not throw here, because GetDigitOnly already guards with string.IsNullOrEmpty. I still need to check how GetFormatted handles null. A test should confirm that value.GetDigitOnly() returns the same result as the static call, including when the input is null or empty.